In `calcula_features_end_tree_points`, one boolean flag is named `esMenor` ("is smaller"). It is used to record whether a maximum-contour point sits on, or in the 8-neighbourhood of, an end point or a vertex of the skeleton. The name implies a size comparison that never happens, so anyone reading the feature code for indices 14+X and 20+X is misled about what those features mean. The flag should carry a name that says "is near/adjacent", and the computed features must stay exactly the same.

Right now `calcula_features_end_tree_points` declares a local `bool esMenor` and uses it in two loops. The first loop runs over the `maxXC`/`maxYC` points. For each point it resets the flag and scans the `numPtosFinales` end points stored in `pfnX`/`pfnY`. The flag becomes true if the point matches an end point exactly or differs by at most one in each coordinate. If the flag is set, `features[14+X]` is set. The second loop does the same for `maxXC2`/`maxYC2` against the `numVert` vertices in `vertX`/`vertY`, and sets `features[20 + X]`.

None of this compares magnitudes. The nine conditions are an 8-connected adjacency test that includes the centre pixel, so "menor" is simply the wrong word. That matters here because the feature indices carry no names of their own, and the flag is the only hint of what each feature records. A reader who sees "is smaller" could easily think these features rank distances or sizes.

The fix is to rename the flag to `esCercano` ("is close") at its declaration and at every use: both resets, both loop guards, all eighteen assignments, and both final `if` checks. I could go further and pull the nine-condition block into a helper that tests whether a point lies in a 3×3 neighbourhood, because the two loops clearly duplicate each other. But that would change structure along with naming. I want a purely mechanical change that cannot alter behaviour, so I'm leaving the conditions exactly as written.

What to watch: the variable must keep its type and scope, and no other identifier called `esCercano` may already exist in the method, or the declaration will clash. The early-exit guard `!esCercano` in each `for` condition has to be renamed together with the assignments. Otherwise the loop stops breaking early or fails to compile. Since the rename is local and the flag is not referenced outside the method, no other file needs to change. A search for leftover `esMenor` in the method should come back empty.

For verification, running the feature extraction on a fixed set of skeleton images before and after the rename should give identical feature vectors. Useful cases are a maximum-contour point exactly on an end point, one diagonally adjacent, one two pixels away (must stay false), and the vertex case likewise. Those pin down that `features[14+X]` and `features[20+X]` still mean "within one pixel, including coincident".